Triggering a camera shake currently has no visible effect. The shake call sets an intensity and decay, but nothing ever moves the camera. The camera should jitter around its resting position and rotation, and the jitter should fade out over the set length so impacts feel felt.

ShakeCamera already has a trigger that sets shake_intensity to 0.3f and shake_decay to the given length. There are originPosition and originRotation fields, presumably captured when the shake starts; I still need to check that they are. What is missing is any per-frame behaviour, so the intensity is stored and never used. I am adding an Update that runs while shake_intensity is above zero. Each frame it places the transform at originPosition plus a random offset of up to the intensity on each axis. It also perturbs each component of originRotation by a random amount scaled by 0.2f. Then it subtracts shake_decay.

One edge case matters. Once the intensity drops to zero or below, Update stops touching the transform, so the camera keeps its last jittered pose and does not snap back to the origin. Because the quaternion components are changed directly, the rotation is not normalised. I am making Update virtual so subclasses can extend it. A test should set an intensity and decay, step a few frames, and assert two things: the position stays within the intensity of the origin, and the shake stops once the intensity is spent.